The Cao Thap game class is hard to read in two places. The stake-button layout code uses one-letter locals whose meaning has to be worked out from context, and the jackpot lookup in LoadEvent passes a bare 7 as the game category alongside the game id. The same patterns appear in the Dao Mo and Mini Poker screens. I want these spots to say what they mean, with descriptive names and the category taken from the existing category enum, so the three games read consistently. Behaviour must stay exactly as it is: same button positions, same default stake, same jackpot rows.

When stakes arrive, the code collects `money_bet` values into `bet`. It stores the stake count in `h`. It stores the number of spare button slots in `c`, clamps that to zero if negative, and otherwise halves it with a floor so the visible buttons are centred. Each active button copies the position of slot `c + i`. The default stake `idxBet` is `floor(h / 2)`. The comments already explain this, but they have to talk about "c", which tells the reader nothing. `LoadEvent` keeps the jackpot holder in `t` and calls `GetDataByIdGame(7, 3)`, where the 7 is unexplained.

This is purely a naming pass. I'll rename `h` to `count`, `c` to `offset` and `t` to `dataTop`, and update the comments that mention the old names so they stay accurate. I'll replace the literal 7 with `(int)ESCategory.TableGames`. I need to confirm that member's value is 7 so the lookup is unchanged. The game id 3 stays a literal because only the category has an enum in play. Cao Thap needs no new constant or shared helper: the centring logic is only a few lines, and moving it would be more than a cleanup.

The in-place position copy depends on ascending iteration: slot `offset + i` is read before any later iteration overwrites it. I'll keep the loop order and bounds untouched so that ordering still holds. For consistency, the Dao Mo and Mini Poker classes get the same enum replacement and similar renames, including Dao Mo's misleading `hideButton` parameter. A quick check should confirm that 3 or 4 stakes among 5 slots still produce the same positions and middle selection, and that jackpot amounts still map to the same stakes.